The PostScript `copy` operator leaves the operand stack wrong. `1 2 3 2 copy` should give 1 2 3 2 3, with the top two operands duplicated once. Instead, extra objects end up on the stack, which corrupts every operation after it.

Right now the operator pops `count` objects into `objs` and pushes `objs` back. It then appends a `Copy()` of each one onto that same list and pushes `objs` again. So the second push carries the originals plus the copies, twice `count` objects, and the duplicated block ends up on the stack three times. It also mutates a list that was already handed to `Push`, which is risky if `Push` keeps the reference rather than copying its elements. The comment's example, "1 2 3 2 3 2", does not match the wrong behaviour either.

I'll build the copies in a separate list sized to `count` and push only that list. The originals then go back untouched, with the copies above them, and I'll correct the example to read "1 2 3 2 3". The early return for a count of zero stays. A test should check that `1 2 3 2 copy` leaves exactly 1 2 3 2 3. It should also cover `1 copy` on a single operand and `0 copy`, which should leave the stack unchanged.